The enemy-handling code in the tree map scripts, including the tutorial one, is hard to follow because of its names. The orc or troll on screen is kept in a field called `Diam`, which suggests something unrelated. The one-time sprite-flip marker is just `sc`. The tutorial's "spawn the second orc" switch also says "diam". Anyone reading the orc and troll approach, attack and retreat logic has to work out what these hold. I want names that say plainly what they are, with gameplay left exactly as it is.

Right now `Ork_Troll_Spawner` instantiates one of the two `TilesDogCat` prefabs and stores it in `Diam`. It resets `countfire` and `sc` to 0 and checks the instance's tag against `TilesDogCat[0]` to pick the `ork` or `troll` animator. Every later step works through `Diam`: the dragon-fire kill check, the tombstone placement, the approach toward a player, the attack and kill test within 1.5 units, the retreat, and the destroy once the enemy passes x 20 or -20. The tombstone update also destroys `Diam` when it is still non-null. `sc` is read only in the branch where the enemy walks left toward the right player. There it flips `localScale.x` once and is then set to 1, so the flip does not repeat every frame.

Neither name tells a reader any of that. `Diam` gives no hint that it holds the current orc or troll. `sc` could mean scale, score or anything else. The tutorial class copies the same pattern: its own `Diam` and `sc`, and a public `spawnseconddiam` flag. Its comment already calls that flag the gate for "the second ork". I'll rename `Diam` to `currOrk` and `sc` to `orkTurned` in both classes, and `spawnseconddiam` to `spawnsecondork`. The spawner's summary comment says only one enemy is alive at a time because `Diam` is overwritten, so it needs the new name too.

This is a rename and nothing more. I could turn `orkTurned` into a bool, or pull the mirrored left and right logic into a helper, since the code clearly invites both. Either one would mix behaviour risk into a readability change. Keeping `orkTurned` an int compared against 0 and set to 1 keeps every condition identical. The name `currOrk` is slightly loose because the object may be a troll. The codebase already treats the pair as "ork/troll" under one spawner, though, and the field name is mainly there to say that it holds the current enemy instance.

Unity serialization is the part to watch. `Diam` and `sc` are private and not marked serialized, so renaming them changes nothing in scenes or prefabs. `spawnseconddiam` is public, so any value stored in the inspector under the old name would be dropped. The tutorial's setup sets it to false anyway, so the starting state should be the same. Other scripts or UnityEvents might touch that public flag by name, and they still need a search before I'm confident. Within the tutorial the comment says `UpdateTombStone` sets it, so that assignment must be renamed too, or the second orc will never spawn.

Every use has to change together. That includes the tag comparisons, the position resets to y -3.92, the zero-distance `Translate` calls, the `AudioSource` lookup for the attack sound, every scale flip, every `Destroy` call, and the null check in the tombstone handler. A stale reference will fail to compile, which helps. I'll still search for "Diam" afterwards to catch comments and strings.

A test should pin down unchanged behaviour. The project must build cleanly. An enemy spawned at x 14 should flip exactly once as it approaches and again when it retreats. An enemy from either side should kill a player on its own side within range. Dragon fire should leave a tombstone at the enemy's x and remove it. In the tutorial, the second orc should still appear after the first one dies.